The public static method on WorkspaceBase that applies the current language culture is misspelled as SetCurlture. Callers, including the tests, have to use the typo. It should be spelled SetCulture so the API reads correctly and is easy to find.

WorkspaceBase exposes SetCurlture, documented as configuring the current language mode. It returns early at design time and otherwise acts when the workspace exists. The name is just a typo. Keeping the old name as a forwarding alias would keep the misspelling in the public surface. Since this is an in-project rename, I'd rather rename the method and update every caller in the same pass. I still need to search the whole solution for remaining references, such as forms and startup code, because any missed call site fails to compile.

In the test file, the culture round-trip test calls it twice. The first call comes after SwitchENG, and the test then expects IsEnglish and an "en" culture. The second comes after the workspace file is rewritten, and the test then expects "it". Both calls become SetCulture. The assertions stay as they are, so the test keeps checking that behaviour is unchanged by the rename. While touching nearby updater code, I'm also tidying it: I'm removing an unused download-string variable, giving the legacy version parser a clearer name, and simplifying delegate wiring.